The skill-slot and skill-status enums no longer live inside the SkillDefine container or behind the globalvar namespace. They are now plain top-level types, the same way CoolTimeData and the shared enum comparers already use them. The battle key control class still refers to SkillDefine.eSkillSlot and still imports globalvar and InputDefine, so it will not build against the new layout. Update it to use the relocated slot enum. The slot-to-input mapping, the button press and release entry points, and their behaviour must stay exactly as they are.

Right now BattleKeyControlBase keeps two readonly dictionaries keyed by SkillDefine.eSkillSlot. One maps slot01 to slot03 onto Skill01 to Skill03. The other maps the same slots onto ReleaseSkill01 to ReleaseSkill03. Both are built with EnumComparer.SkillSlotComparer. GetSkillUIButtonAction picks a table from isPress and indexes it. BtnSkillPress and BtnSkillRelease pass the looked-up action to ActionWithPause. The file also opens with a static import of InputDefine and an import of globalvar, probably only so those nested enum names resolve.

The need comes from the enum move. The comparer class now implements IEqualityComparer<eSkillSlot> with a bare top-level eSkillSlot, and CoolTimeData now uses bare eSkillSlot and eSkillStatus. Once SkillDefine.eSkillSlot is no longer where the enum lives, this file breaks in two ways. Its type names no longer resolve, and its dictionaries would not match the comparer's generic argument. The globalvar and InputDefine imports are probably either gone or now pointless, so I want them out rather than left as dangling usings.

I could keep the old name alive with a using alias, or leave SkillDefine as a forwarding shell. But the rest of the codebase is already being moved to the bare names, and an alias would hide the move in one file only. The simplest consistent fix is to write eSkillSlot directly everywhere in this class. That covers the two dictionary declarations, their initializers, and the three public method signatures. Nothing in the method bodies needs to change, because they only index the tables.

For edge cases, the documented contract is that only slot01 to slot03 are valid and any other slot throws KeyNotFoundException. That stays true because the table contents are unchanged. The enum still has a none member, as CoolTimeData's defaults show, and passing it should still throw. I should still check that the moved enum keeps the same member names and, ideally, the same numeric values, since the comparer hashes by the int value. Other files that call BtnSkillPress, BtnSkillRelease or GetSkillUIButtonAction with SkillDefine.eSkillSlot values will need the same rename. I still need to look for any remaining use of InputDefine members in this file before I drop its static import.

A test should pin down behaviour. GetSkillUIButtonAction should return Skill01 to Skill03 for press and ReleaseSkill01 to ReleaseSkill03 for release on the three slots. It should throw KeyNotFoundException for none. The press and release methods should hand the matching action to ActionWithPause. Beyond that, a clean build of the whole project is the real check that no caller still uses the old qualified name.